Sidequests exist in the game, but none are loaded from the language dictionaries. A new game offers no sidequest to track, and kills never advance one. The game should ship a slime hunt with levels that kills complete and that unlock in turn. A test should prove this end to end.

Right now the data loader fills the item dictionaries and the item names, and nothing populates Globals.game_sidequests. The content builder writes Events, ItemNames and Quests and has no sidequest table. So I'm adding a Sidequests table whose levels use the text Sidequest_Factory parses, writing it per language to Scripts/Sidequests_<LANG>, and loading it in LoadSidequests. Each entry becomes a chain of levels, and the later levels are chained onto the first. The title scene's new-game reset also needs to clear the completed flag on every sidequest, because the list lives in Globals and would otherwise keep state from an earlier game.

The test should pin down several things. It starts a NewGame. The first level must be enabled and the second must not. Two add_kills("Slime") calls should move getCompletion to 0.5 and then to 1. complete_quest_level should then enable the next level and count one completed sidequest. The battle test should also show that a won slime fight completes the hunt and adds its gold reward. I still need to check how the lowercase "slime" in the level text matches the enemy name "Slime".